The monthly employment-movement report mishandles contracts whose KPKHP history rows have no job-time fraction (Etat is NULL). The contract window can now save a contract without it, after warning about the gaps. The report has to treat a missing fraction as empty text, the same way it already treats a missing organisational unit.

KomorkaEtat reads the newest KPKHP row for a contract with a DataZmiany that is before or after the given date, depending on `porownanie`. It fills DSRuchZatrMiesKomorkaEtat with two columns. The unit is already wrapped in coalesce to '', but h.Etat is returned as is. So a contract saved without a fraction gives a DBNull in KPKHPEtat. Any caller that reads that typed column probably throws or mis-compares.

Such rows are now legitimate. The contract window stores the unit and the fraction only when they are entered, so NULL Etat is ordinary data and not corruption. I could make every consumer of the dataset check for null, but coalescing in the query keeps the fix in one place. It also matches the existing treatment of Komorka, so both columns behave the same way downstream. The callers that compare unit and fraction between periods still need a look to confirm that '' on both sides reads as "no change".

The report test should seed a KPKHP row with neither Komorka nor Etat and check that the report still runs.